This is a small tidy-up of the diagnostics processing code with no change in behaviour. The progress-percentage calls wrap the product they floor in a redundant extra pair of parentheses. The generic repair routine also keeps a local variable for the LocalMachine registry hive that exists only to open one subkey. These make the code slightly noisier than it needs to be and draw attention in review. The wanted outcome is cleaner, simpler expressions with exactly the same progress reporting and the same registry lookup.

In the pre-processing loop over m_FoundFiles and the validation loop over CatList, the progress value comes from Decimal.Floor applied to the product of a counter and j. The product sits inside a doubled set of parentheses. The inner pair does nothing, since Decimal.Floor takes a single argument, so dropping it cannot change evaluation order or the result. The value still goes through Decimal.ToInt32 into SetProgressPercentComplete as before. I leave the arithmetic itself alone, along with how j is computed and any rounding behaviour, because that is outside a cleanup.

In PerformGenericRepairs, the code assigns Registry.LocalMachine to a local named key. It then uses key once to call OpenSubKey on the VWMSDESERVER CurrentVersion path. I can call OpenSubKey directly on Registry.LocalMachine and get the same subkey result. Before dropping the local I should confirm that key is not referenced later in the method, so I'll read the rest of the method. The null check that returns early when the instance is not registered stays exactly as it is, as does the version parsing that follows. I'm not tackling the unclosed subkey or the parsing's assumptions about the version string here.

No other files need to change. A test of PerformGenericRepairs would need a controlled registry, which is probably impractical. Building cleanly and checking that progress percentages and the early return on a missing key behave as before is enough to confirm nothing moved.